The local variable holding the application base directory in the firmware config-loading step is named `_programRoot`. The underscore prefix is our convention for fields, so it misleads readers into thinking this is shared state. Rename it to follow local naming conventions, with behavior unchanged.

In the import step that reads the firmware version config, I take `System.AppDomain.CurrentDomain.BaseDirectory` into a local called `_programRoot`. I then build `configRoot` from it as Configs/Archives/<FirmwareVersion>. If that folder doesn't exist, I fall back to the plain Config folder under the same root. The underscore prefix normally marks a private field, so anyone scanning the method could go looking for a class member that doesn't exist. The fix is a pure rename to camelCase `programRoot`.

I'm keeping the variable rather than inlining `BaseDirectory` into both `Path.Combine` calls. It's used twice, and the name documents intent. The variable is declared inside this block, so only the two `Path.Combine` uses need updating. Nothing about `SdService.ConfigRoot`, the existence check or the fallback changes. No new test is needed. Existing coverage of archived versus default config selection should still pass unchanged.